The UI tests drive the program by setting control properties directly: they type into editors, check radio buttons, pick combo items and move a grid's current cell. WinForms accepts these writes even when the control is hidden or disabled. A test can therefore pass while a real user would be stuck, for example with a wizard field greyed out. Each such action should first confirm that the control is visible and enabled. If it is not, the test should fail with a message naming the control and its state, so the tests only do what a user could do.

In the server manager wizard tests, the `Type`, `Choose` and row-focusing helpers find their target with `ProgramDomain.AllControls` and write to it straight away: `Text` on a TextBox, `Checked` on a RadioButton, `CurrentCell` on a DataGridView. The SQL page step sets the `comboServerName` ComboBox text the same way. None of these checks `Visible` or `Enabled`. If the SQL authentication fields stayed disabled, the test would still fill them in, and the "Next enabled" records would give misleading evidence.

I want one small guard in the shared program-domain helpers. It takes a control and returns that same control when it is visible and enabled. Otherwise it throws an InvalidOperationException that names the control, or its type if the name is empty, and gives both flags. Because it returns the control, each call site wraps the lookup and keeps its assignment as it is: `Shown(x).Text = ...`. I prefer this to checking inside each helper like `Type` or `Choose`, because the same pattern of direct writes appears across the client tests, the backup dialog, `OnRow`, `SelectNode`, `ShowPopup` and the mouse-drag helper. A single generic method covers all of them, and `where T : Control` keeps the static type for CheckEdit, ComboBox and grid.

Edge cases. `Visible` in WinForms is false whenever any parent is hidden, which is what I want. For the grid I guard the grid itself, not the target cell. The cell is still chosen as the first visible one, as before. In the row-focus helper only the grid gets wrapped, because `grid.Rows[...]` on the right-hand side reads data and does not act as the user. The RadioButton in `Choose` and the ComboBox on the SQL page are found by text or name before the guard runs, so a missing control still fails inside `First` as it did before.

A test run should show that the existing scenarios still pass with the guard in place, which would confirm that every control they touch really is shown and enabled when they touch it. Any scenario that now throws points to a real ordering problem: either the test acts before the program enables the field, or the program never enables it. The exception message should be enough to tell which control was at fault.